Asking the Columns metadata collection for a table's columns does not work as it should. The owner, table and column restrictions need to reach the server's sp_columns call. Each result row needs its catalog, schema, table, column name, ordinal, nullability, native type, length, precision, scale, provider types and framework type filled in. There is a catch: a table or owner name containing a wildcard character such as an underscore is treated by the server as a pattern. When that happens, columns from other tables with similar names must not appear in the result.

The columns collection already has a FilterRow that compares the owner in column 1 and the table in column 2 without regard to case. Nothing in this class builds the sp_columns command from the restrictions or turns the procedure's rows into schema rows, so that filter has nothing reliable to work with. The sibling collections for foreign keys, indexes and procedure parameters also need their own PrepareCommand. Theirs format their queries with QuoteOrDefault for the owner and table (and, for indexes and procedure parameters, the third restriction), and the parameters one first reads a named procedure's text.

For columns, plain quoting is not enough, because sp_columns matches the table and owner names as patterns. Rather than try to escape the wildcards, I run each name through QuoteStringWithWildcard, which also reports whether the name holds one. I keep the result of that check, together with the raw restriction text, in _strRestricted/_strUname for the owner and _boolRestricted/_tableVname for the table; the last two names are unclear but are what FilterRow probably reads. Rows then pass only when they match exactly. I format ProcedureStatement with the table first, then the owner, then the column restriction, falling back to NULL.

In FillRow I take the catalog, schema, table and column name from the Min*Index constants. Length comes from ColsizeIndex and scale from ScaleIndex. The ordinal comes from MaxColumnIndex, which probably points at the ordinal position; that still needs a look. The type name is at position 5 and precision at 6. Nullability is position 10 being non-zero; Convert.ToInt32 would throw on DBNull there, so I should confirm sp_columns never returns one. The type name goes through ParseDbType, and from that come the provider type, the DbType via BindValue.FromSybaseType, and the CLR type name via ToClrType.

A test should restrict to a table whose name contains an underscore, next to a table that matches it as a pattern, and check that only the exact table's columns come back. It should check that a differently cased owner still matches. It should check the column restriction. Finally it should check the ordinal, nullability and the three type fields for a few known column types.